In the backup copy loop, the per-group progress increment is held in a variable named `i_max`. That name reads like a loop bound or maximum index, not the amount added to `Value` on each step, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The loop computes 100.0 divided by `m_copyList.Count` once and adds that amount to `Value` under `m_valueLock` after each group, as long as `Value` is below 100.0. The comments already call each step an equal share of 100. The variable, though, is named `i_max`, which sits next to the loop counter `i` and suggests an upper bound on it. It is really a progress increment. I rename it to `step` in its declaration and its one use. The arithmetic, the lock, the below-100 guard and the zero-group case stay as they are. With zero groups the division still happens but the loop never runs, so the value is unused.

This is a pure rename inside the method, so nothing else in the file or project should need to change. A quick search is still worthwhile, to confirm `i_max` is not reused later in the method. The progress behaviour does not change, so no new test is needed. If a test exists, it should still see `Value` end at about 100 after a full run.